In the battle script, the code that sends the player back to the dungeon or to town after a battle calls `ShiftScreen` through local variables with misleading names. The string passed as the BGM argument is called `windowname`. The integer and string passed for the menu are called `num` and `talkname`. A reader cannot tell what "town" or the nulls control, and this makes later edits risky. The locals at each call site should have names that say what each argument means to `ShiftScreen`. Behaviour and the passed values must not change.

Three places in btlScript build a screen transition by filling a set of locals and handing them to `gmscript.ShiftScreen`. Two of them return to the dungeon with a null string, and one returns to town with the string "town". All three pass 0 and null for the two values that follow the menus array. The locals are named `windowname`, `num` and `talkname`. The argument order suggests these are really the background music for the new screen, a menu timing value, and a menu music value. "town" reads naturally as a track name, not a window name. The misleading names probably come from copying a call site written for some other purpose.

I want to rename the locals to `bgm`, `menutime` and `menubgm`, which match what the parameters appear to mean. Before committing to those names I still need to check the `ShiftScreen` signature, to confirm that the fifth, seventh and eighth parameters really are BGM, menu time and menu BGM. I could change `ShiftScreen` itself, or pass literals inline with comments. Renaming the locals keeps the existing style at every call site and touches only this file. It also keeps the values and argument order exactly as they are, so there is no risk to behaviour.

The three call sites are nearly identical, so I will rename them the same way in each for consistency. Each local is declared inside its own block, so the new names should not clash with other variables in the method. The compiler will still need to confirm that. The `delobj` arrays differ between the sites, one finding "TeamInfo" and "button_auto", and I leave them alone. The trailing `false,true` flags stay as well. Other scripts that call `ShiftScreen` with similar locals may deserve the same cleanup, but that is separate work.

Since nothing observable should change, a test should pin down that the transitions still work the same way. After a battle, returning to the dungeon should still pass no BGM. Returning to town should still pass "town". Both should pass a menu time of 0 and no menu BGM, and delete the same objects as before. A quick play-through of both exits is enough to check this.